In UIMain, every SpObject built as a request payload before Message.Send is named dispalyMsg, dispalyMsg2 or dispalyMsgObj. The name is misspelled, and it is also wrong, because these objects are outgoing requests and not display messages. Anyone reading the sign-in flow, the character-info refresh, or the top-activation handling has to work out what each object holds from its arguments. I'd like these locals renamed so the names say what each request carries. Behaviour, message types, payload fields and callbacks must stay exactly as they are.

In UIMain, whenever the code talks to the server it builds an SpObject table and hands it to Message.Send with a MsgType and a callback. In several places that local is called dispalyMsg. Near line 350, when the account is non-empty, one dispalyMsg holding only "account" is sent three times: to CG_CHAR_INFO, CG_FRIEND_ADD_TIPS and CG_GET_TASK_LIST. A second object, dispalyMsg2, carries "account" plus "acc_type" 2 and goes to CG_GET_CHAT_TIPS. The same pattern shows up in four other spots, three of them account-only. The first is after the character-info response fills in addr and refreshes the view. The second is the "get_user_info" case. The third is the refresh after a result, which the comment says reloads the profile so the tops list matches the server. The fourth is the top-activation branch, which uses dispalyMsg in one path and dispalyMsgObj inside the message-box confirm delegate.

Nothing is broken at runtime. The problem is that the name is misspelled and says nothing about the object. "Display" suggests UI text, but every one of these is a request payload. The numbered and suffixed variants (dispalyMsg2, dispalyMsgObj) show the name was never tied to what the object holds.

I'll name each variable after its payload shape. Every account-only table becomes accountRequest. The account-plus-acc_type table becomes chatTipsRequest, because the chat-tips call is its only user. Both CG_ACTIVE_TOP payloads become activeRequest. I considered naming each object after the message it feeds, such as charInfoRequest. That doesn't fit the block near line 350, where one object feeds three different message types. Splitting it into three separate objects just to match names would change allocation and code structure for no gain. Naming by payload keeps the single reused object and stays honest about it.

Scoping needs a check. In the top-activation code, one activeRequest is declared in an else-if block and the other inside a lambda in a sibling else block. The lambda body is in the sibling block's scope, not nested under the first declaration, so C# does not report a conflict. The "get_user_info" case declares accountRequest inside an if block. Other case labels in the same switch may declare variables in the switch section's shared scope. The old code already used dispalyMsg in these same positions without errors, and I am only swapping one identifier for another. Still, I should make sure no other case in that switch already declares accountRequest or activeRequest at switch-section level. I also need to confirm that no field or parameter named accountRequest, chatTipsRequest or activeRequest exists in UIMain, since a local with the same name would shadow it. In the sign-in block, every use of the old name has to be replaced so none of the three Send calls is left pointing at a name that no longer exists.

The change is confined to this class, and these locals are never visible outside their methods, so no other file should need touching. The comments around these calls describe the callbacks' behaviour, not the variable names, so they can stay as they are.

A test would check that each path still sends the same MsgType with the same fields and values. That means "account" alone for char info, friend-add tips and the task list. It means "account" and "acc_type" 2 for chat tips. It means "type", "id" and "account" for top activation. Each call must still pass its original callback with the final argument true. In practice a clean compile plus a manual sign-in and a top activation should be enough to confirm this, since no logic changes.